The event calendar's NextEvent gets slow or stalls when events are far apart in time. It walks every 10-unit slot from the current one to the highest used one, even when almost all of them are empty. An event scheduled at an infinite or NaN time makes this worse, because its slot number does not fit in an int. I want NextEvent to jump straight to the next slot that actually holds events. Events whose time cannot be given a slot should never run and should not slow anything down. Ordering, the end-time cutoff and Clear must behave as they do now.

Right now the calendar keeps two integers, _curSlot and _maxSlot, starting at 0 and -1. Adding an event lowers _curSlot or raises _maxSlot as needed. NextEvent then runs a for loop from _curSlot to _maxSlot, checking _dicEvt for each integer slot in turn. GetSlot casts time/10 to int. So two events far apart in time leave a huge run of empty slots, and each one costs a dictionary lookup. A time that is infinite, NaN or just enormous gives a slot from an out-of-range float-to-int cast. That can push _maxSlot or _curSlot to an extreme and make the scan practically endless.

I'll replace the two counters with a SortedSet<int> holding the slots that may hold events. NextEvent repeatedly takes _slots.Min. If that slot has an event, it handles it the same way as before: it checks against endTime, and otherwise removes and returns the first event. If the slot is missing or empty, it drops the slot from the set and moves on. This lazy cleanup also covers callers that delete from DicEvt directly, since DicEvt is public. I prefer this to keeping the integer scan and only clamping slot numbers: clamping would still walk the gaps and would mix unrelated times into one boundary slot. A priority queue of events would mean rewriting the sorted per-slot lists, which already work.

The out-of-range case needs care. I'll add a check that treats a time as outside the calendar unless time/10 lies strictly between int.MinValue and int.MaxValue. The comparison is written so that NaN also fails it. Such events are still inserted into the dictionary, but their slot never goes into the set, so they never run. That is fine because they come after any real end time. Clear must empty the set as well.

Tests should check that events at times like 0 and 1e9 come back in order without a long scan, and that an infinite or NaN time neither hangs NextEvent nor is returned. They should also check that an event added before the current position is returned first, that a slot emptied through DicEvt is skipped, and that the calendar works normally after Clear.